The mail metadata enumerator can report a valid position while the current packet holds no entries. This happens when the server sends an empty packet but says more data is coming, so callers read an entry that isn't there. A valid position should always have an entry.

Right now IsValidImpl returns true when CurrentValuePosition is below CurrentPacket.Length or when PacketEnumerator.IsMoreDataAvailable() is true. If UpdateCurrentPacket loads an empty packet and the server signals more data, the enumerator counts as valid at position 0 of a zero-length packet. Reading the current value then indexes past the end. The doc comment even calls this out as intended behaviour. I'd rather fix it where packets are taken than make every reader check the length. So UpdateCurrentPacket itself should skip ahead: after taking a packet and calling Next, if the packet is empty and more data is available, it takes the next one.

A run of empty packets recurses once per packet. I expect such runs to be short, but a loop would avoid stack growth, so that choice is worth a second look. If the last packet is empty and no more data is available, the enumerator just becomes invalid, which is correct. SyncState still matches the packet actually taken. Both doc comments need updating. Tests should feed empty packets, including several in a row, between non-empty ones, with more-data set. They should check that every valid position yields an entry, that SyncState matches, and that a trailing empty packet ends the enumeration.